JournaledStream reports whatever CanRead and CanSeek the wrapped stream reports, even though it only supports sequential writes. Callers then try to read or seek and fail. Separately, journal map entries are keyed by the buffer offset, not by the stream position, so lookups return the wrong journal data. Both need fixing.

JournaledStream passes CanRead and CanSeek straight through to target. The write path, however, notes that writes are sequential from 0 because the stream has no seek. So a caller holding a seekable, readable target is told it can read and seek through the wrapper, when the wrapper doesn't really support that. The simplest honest answer is to return false for both. Making Read and Seek actually work would mean replaying the journal, which is more than this fix calls for. Read, Seek, Position's setter and SetLength probably need a look so they throw NotSupportedException, matching the flags.

The journalMap bug is separate. In Write, BlockEntry correctly records position, but journalMap.Add uses offset, which is the index into the caller's buffer. Any write from a buffer slice not starting at 0, or any second write, maps the wrong range. The map range should be position through position + count - 1. A test should do two writes, one with a nonzero buffer offset, and check that the map ranges match stream positions. It should also check that CanRead and CanSeek are false over a seekable target.